Creating a tag in the tags screen opens its own hand-built dialog, which looks and behaves differently from the other text prompts in the app. It should use the app's standard text prompt instead, so tag creation matches the rest of the app and this screen no longer carries its own dialog setup.

Right now AskForNewTagAsync returns early when the window's XamlRoot is null or there is no CSRF token. Otherwise it builds a ContentDialog with a TextBox, sets the theme from _services.Theme.Current, and keeps the Create button disabled until the trimmed text is non-empty. It shows the dialog through Ui.ShowAsync and uses the trimmed name only when the primary button was chosen. Much of that is setup the shared helper in Ralviria.App.Web probably handles already. I will call Dialogs.PromptAsync with _window.XamlRoot, a "Name the new tag." prompt and an empty default. Once that happens the Microsoft.UI.Xaml.Controls using has nothing left in this file that needs it.

The early exit folds into one condition. A missing token, a null result (which I take to mean cancel), or text that is blank after trimming all return before the request is made. Two things about the helper need checking. First, whether it accepts a null XamlRoot, since the explicit check goes away here. Second, whether it applies the current theme and still keeps an empty name from being submitted. Tests should pin down that cancelling and a blank or whitespace-only name never create a tag, and that surrounding spaces are trimmed from the name.